When a number column is sorted descending, null cells still come first, and digit strings still sort in ascending order. Text and date columns already put empty values first ascending and last descending. Number columns should do the same, and their numeric order should flip when descending.

Right now Compare in the number comparer returns a fixed -1 when only x is null and 1 when only y is null. When both values are digit strings, it returns the raw decimal CompareTo result. None of these results looks at SortOrder, so a descending sort still puts nulls on top. The results in this method also appear not to be reversed anywhere else, which would explain why the numbers come out ascending too. The test data even records the odd behaviour: for NumberComparer with Descending it expects -1 for null, and the theory's name mentions null numbers sorting first.

I'll route the null results and the numeric comparison through ApplySortOrder, which I take to be the base-class helper the other comparers use. The final return 0 for non-digit values stays unchanged, because reversing equality does nothing. The early branch before the null checks stays as it is. I'll also update the doc comment. The test should change to expect 1 for a descending null. The theory can then be renamed to state the shared rule: empty values first ascending, last descending.